During a tutorial, the player can still click any UI button, such as the fast-speed button, even when the running step doesn't expect that click. That lets them skip or break the tutorial's flow. Clicks on UI the current step doesn't allow should do nothing. The help card's close and dismiss buttons must stay usable whatever the step, and outside tutorials nothing should change.

Today TutorialUi.Build attaches the fast-speed Button to Speed2 and registers tutorial targets, and CreateHelpCard builds the card as a plain GameObject. Nothing in the scene routes clicks through anything that knows about the tutorial, so every button reacts whatever step is running. The game already has RoiGraphicRaycaster, which only checks disableInput in IsActive. I'm giving it a Raycast override that drops hits TutorialManager.CanInteractWith refuses. That check lives in one place and asks the active objective. I prefer this to guarding each button's onClick, because new buttons get the filter for free and the step logic stays in the manager.

For the raycaster to run, the scene needs an EventSystem. Build creates one, and the raycaster goes on the speed controls root. The help card is a separate root. It gets its own RoiGraphicRaycaster plus TutorialIgnoreInputFiltering, because closing help must work during any step. CanInteractWith walks up the parents, so the component has to apply to children for Close and the dismiss button to count. I still need to check that applyToChildren is on by default. The test should pin three things. While a wait step runs, clicking Speed2 leaves the speed level alone. Help opens and Close hides the card. Once the click-game-object step is reached, the same Speed2 click sets level 2 and the tutorial advances.